Some local variables in this file have names that hide what they hold. A priority action string is called "range", and a review window's bounds are called "s2" and "e2". Renaming them to say what they are would make the code easier to read and keep safely, with no change in behaviour.

In the assessment path, the result of IncidentGuide.PriorityAction is stored in a local called `range`. That value is the suggested next action, and it falls back to `assessment.nextStep` when it is null. It has nothing to do with a time range. That is confusing in a file that also deals with review windows and custom ranges. Later, the non-custom branch reads its window into `s2` and `e2`. Those names only make sense next to the earlier `start` and `end`. I will rename them to `priorityAction`, `windowStart` and `windowEnd`. This matches the descriptive renames being made across the project's other files.

This is a pure rename, so the text appended to nextStep and the arguments passed to TryWindow and ReadWindow must stay exactly as they are. I need to check that the new names do not shadow or collide with other locals or fields in those methods. `windowStart` and `windowEnd` are probably unused in that scope, but that still needs a look. No behaviour changes, so existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.